When two enemies die in the same frame, the level counts only one kill. The shared death marker is a true/false flag that OtherScripts reads and clears once per frame, so simultaneous kills collapse into one. The level's target count then never reaches zero and the level cannot be won. Every destroyed enemy should count toward completing the level.

Right now GlovalScripts.Denstorny_flag is a static bool. Whatever destroys an enemy sets it to true. OtherScripts checks it each frame, decrements LevelTargetCount, and sets it back to false. If two kills set it before OtherScripts runs, the second is lost. Success triggers only when LevelTargetCount is exactly zero, so one lost kill leaves the level stuck above zero. I'll make the marker an int. Each kill adds one. OtherScripts takes off one per frame while the count is above zero, so same-frame kills spread over the next frames instead of vanishing. I thought about draining the whole count in one frame. Stepping one at a time keeps the existing per-kill text and ring logic and the exact-zero success check, and those only run once per frame anyway.

Every writer of the flag has to change too. Program's simulation loop and the test helpers should increment instead of assigning true, and Build should reset it to 0. Other writers of the flag probably need a look. In the win test, I'll add two kills in one frame, run a couple of frames, and check that both count: after four kills the parking and landing text and ChangRukPlane only become active with the final kill.